When the compiler reads a ladder element's stored instruction index and the text does not parse as a number, the element currently takes slot 0. It can then clash with the element that really owns slot 0. Such elements should get a fresh number instead, the same as elements that have no stored index.

Right now, if GetCommunicationData(0) is non-empty, the code calls Int32.TryParse and ignores what it returns. On failure TryParse writes 0 into instructionIndex, so a corrupt or non-numeric value turns into a real claim on slot 0. The comment even says so. That element then fights a properly numbered element for the first slot, when it should go through renumbering. The fix is to check TryParse's result and set instructionIndex to -1 when it fails. The value stays as it is when parsing works.

I'm choosing -1 because it is probably the "no index" value the later code already uses to decide which elements get renumbered. I still need to check that instructionIndex starts at -1 and that the later check treats negatives that way. Values that parse, including a real 0, keep their old behaviour, and so do empty strings, which skip the parse entirely. A test should check three things: an element with "abc" is renumbered, an element with "0" keeps slot 0, and the two do not collide.